The login screen builder creates two sets of login adapters. One set is the clickable buttons, built by a helper that assigns each adapter its providerID. The other set is the saved adapters under `saved`, which are built inline and get their providerID from a separate index loop over positions 3 to 5. That loop is fragile: reordering or adding a provider silently leaves an adapter without its ID. Every adapter, button or not, should get its providerID where it is created.

Right now `Provider<T>` creates the child, positions it, adds a Button and a BoxCollider2D, adds the adapter and sets `providerID`. The three saved adapters are created with `Child(saved, name).AddComponent<...>()`. Their IDs are then patched afterwards by `for (int i = 3; i < 6; i++) login.adapters[i].providerID = login.adapters[i].name`. That loop depends on the saved adapters sitting at exactly those indices, and on the GameObject name matching the ID. If the array grows or is reordered, the loop mislabels adapters or skips one.

I'll pull creating the child, adding the component and setting the ID into a small `Adapter<T>(parent, providerID)` helper. `Provider<T>` will call it and then add the button-only pieces: the position at (x, -2, 0), Button and BoxCollider2D. The saved entries call `Adapter<T>` directly, so the loop goes away. I won't add a flag to `Provider<T>` for non-clickable adapters, because two clearly named helpers read better than a boolean parameter. Behaviour should be the same, since the name and ID were the same string before. A test should check that all six adapters have the expected providerID ("Guest", "Facebook", "Google" for each group), that only the mobile ones have Button and BoxCollider2D, and that the saved ones are parented under `saved`.